When the configured log folder does not exist or cannot be written, a failed log write tries to log its own failure and repeats without end, so an API call such as paymentEnd fails outright instead of returning a normal failure response. A bad log location should never break the call. UNC log paths also lose their leading double backslash.

Today clsFile.writeFile catches any exception and passes ex.Message to clsLog.log. Logging probably goes back through writeFile to the same bad location, so each failure starts another attempt and the thread recurses until it dies. I will add a thread-static flag so that the first failure on a thread is still logged once. A failure during that logging is then dropped. It is per thread because concurrent requests must not mute each other's logging. Removing the log call would hide the first error too. I also wrap the writer in using, so a failed WriteLine does not leave the file handle open.

Separately, the path normalizer collapses every doubled backslash, which turns a UNC prefix into a single one. I will keep the leading pair. The test points LogParameters.FilePath at a subfolder that does not exist and calls paymentEnd(null). It expects a response whose result.success is false, not a crash. Config is a shared instance, so the test restores the path in a finally block.